Synchronising appointments fails when an appointment has no practitioner: computing its sync key throws instead of producing a value, which probably blocks syncing that appointment. Separately, copied appointment records lose the patient's telephone number and the SMS reminder setting. Appointments without a practitioner should sync normally, and copies should keep phone and SMS-reminder data.

The sync key is built by packing fields into a BigInteger: DateRv ticks, then FauteuilId in 8 bits, then PraticienId in 8 bits, then EstUrgence in 1 bit. The existing comment admits that reading PraticienId.Value throws when PraticienId is null and RdvEvenementId is 0. I'll pack a null PraticienId as 0 in that 8-bit slot. That keeps the layout and bit widths as they are, so keys for appointments that do have a practitioner stay identical. The catch is that null and a practitioner id of 0 now give the same key. That seems acceptable if real ids start above 0, but it still needs checking. A test should cover a null PraticienId producing a key without throwing, and a non-null id producing the same key as before. The comment about a negative PatientId sign-extending is a separate issue and stays out of this change.

The copy method that maps an rdv onto a new object assigns most fields but skips Telephone and EstRappelSMS, so both are silently dropped. I'll add those two assignments. A test should confirm both values survive the copy.